The end-to-end UI tests for the Bounty, ThemeEvent and Quest windows check little of what the player actually sees. The bounty test stops at the star count. The theme event test reads the main tab but never opens the goal tab. The quest test checks status flags but never looks at the claimable quest rows. Regressions in stage markers, goal points, quest lists or the claim flow would pass unnoticed. I want the tests to check the visible stage and goal values on the progress bars and the player's points. They should also open a claimable quest's detail, check its title and reward, and confirm that claiming sends the right request.

The tests already drive the windows through MsgManager.Broadcast and wait with PlayerLoop.RunUntil. They read text through Program.Labels. Judging by how it is used, that returns every UILabel under a window, with no regard to whether the label is shown. For progress bar markers and reward items that is not enough. The window probably holds pooled or template rows and inactive tabs whose labels still carry stale or default text. An assertion on "all labels named label_desc" could match hidden templates or labels from another tab. So I want a small helper that finds the window with GameObject.Find and calls GetComponentsInChildren<UILabel>() with no includeInactive flag. That returns only labels active in the hierarchy. It then filters them by name and returns their texts in order. Order matters, because the progress bar stages should read left to right.

With that helper, the bounty test can assert that the detail's bar shows exactly "(3)", "(6)", "(9)". It runs after the existing wait for the star count of "9", so the window has already settled. For ThemeEvent, I broadcast action_goal_tab_btn. I use RunUntil for the goal labels "(1,000)" and "(2,000)", since the tab switch may take a frame or more. Then I assert the player's points as "1,200". The main tab already shows "1200" with no separator, so this also pins down that the goal tab formats numbers with thousands separators. I check the stage list with SequenceEqual, not Contains, so an extra visible stage or a wrong order fails the test.

The quest part goes further. The served data should list "Lumber Mill level 2" and "Build a Farm" as rows to claim, in that order. Then I click the row named "103#top_quest_to_claim_item" through UICamera.Click. The name suggests rows are keyed by quest id and a separator, though that is an inference from the name. I wait for the detail's title_label to read exactly "Lumber Mill to level 2", then assert that the single visible reward count reads "x800". Last, I click quest_detail_claim_btn inside m_game.Requests("quest_claim", ...), which collects the requests that action sends. I assert there is exactly one and that its key0 is "103". That ties the claim to the quest that was opened.

There are edge cases. Shown calls GameObject.Find, which finds only active objects, so the window must already be open; each use comes after a wait that ensures that. Searching for the row and the claim button with the non-inactive GetComponentsInChildren<Transform>() keeps me from clicking a hidden template. Assert.True on UICamera.Click catches a miss where the click hits nothing.

No production code needs to change. This is test coverage only, and other files stay as they are. What the tests pin down is the visible, ordered, formatted text of stage markers, goal points and quest rows. They also pin down the detail's title and reward, and that one claim sends one quest_claim with the right key.